The order-count and order-list lookups always come back empty, even when the server returns orders. After deserializing, the result's Data field is not an object array, so the cast fails and the code returns nothing. Orders should be read and counted correctly.

Right now the code deserializes the server response into a HandleResult with Common.ToObject and, on completeSuccess, casts Data with `as object[]`. Data is typed object, and a JSON deserializer probably fills it with a JSON array token such as a JArray, not a CLR object[]. The `as` cast then yields null, and the null-or-empty check returns 0 in the count path and just returns in the other path. So real orders are silently dropped. Fixing the cast in place would duplicate conversion logic, so I'll go through a shared JsonData.ToArray helper. Its behaviour still needs a look: it should turn a JSON array into object[] and give null or empty for null, the default empty string, or a non-array, so the existing guards keep working.

The same cast sits in another caller that reads hr.Data, so that one changes too. HandleResult itself also moves into the AlsaTec namespace, and the old M1CardClient copy goes away behind an alias. A test should deserialize a response whose Data is a JSON array of two orders and check that the count is 2. It should also check that an empty array, or a failed result, still gives 0.